Several local variables in this form's code have cryptic names that hide what they hold: btml and btml2 for the bottom-left label colours, bsrc for the currency name, and dbc for the currency index used to pick from myCurrencies when the bill amount is converted to Arabic words. Anyone reading or changing the colour setup or the report preview has to work out what these mean from context. They should have descriptive names. Behaviour must stay exactly the same: same colours, same currency lookup, same fallback when conversion fails.

Right now the colour setup reads listcolor[4] and listcolor[5] into btml and btml2 and passes each through Color.FromArgb before setting the BackColor of lbl_bottom_l and lbl_bottom_l2. The report preview stores the Iraqi dinar name in bsrc and asks currency_Class.getCurrencyindex for its index, which it keeps in dbc. That index then selects an entry from myCurrencies, which is built in a fixed order starting with Iraq and USA, for the ToWord conversion of 2000. None of this is broken. The names just say nothing about their contents. I'll rename them to bottom_left, bottom_left2, curr_name and curr_index. These match the style of the neighbouring names like lbl_bottom_l and currency_Class, and the same kind of cleanup is happening in related forms.

I'm only renaming. I'm not pulling the colour code into a helper or reworking the currency lookup. The existing comments explain that the index depends on the order of myCurrencies, and that an out-of-range index sits inside the try so the Arabic text is left empty. Those comments mention dbc by name, so they need to switch to curr_index or they become misleading. The order of the list, the try/catch, and the value 2000 all stay as they are.

These are local variables, so nothing outside the methods can refer to them. I'll still search the file for any leftover use of the old names before building. A test here is mostly a build plus a quick check. The bottom-left labels should still show the colours from entries 4 and 5, and the report preview should still give the same Arabic text, or an empty one if the lookup fails, as it did before.